The documents code in the data access consumer layer, like neighbouring classes in the hierarchy selector, table design style and selection option modules, keeps each condition in a throwaway local named flag or flag2 and then tests that local on the next line. The names say nothing and the extra step makes the logic harder to follow: the provider-access check in hasDocument, the applicationTag handling, the document-id lookup and the MIME type search. I want these conditions written straight into the if statements. Behaviour must stay exactly as it is, so reviewers can trust it as a readability-only cleanup.

Right now each of these methods works out a boolean, stores it in a local such as flag or flag2, and then branches on that local. In this file that covers the IObjectProviderAccess type check in hasDocument, the two nested checks in the tag-setting path (whether providerDocumentApplication is an IProviderDocumentApplicationTagHandler, then a case-insensitive comparison of the key with "applicationTag"), the same pair in the removal path that sets the provider tag to null, the containsKey check on dataCellsByDocumentId, and the loop that compares each MimeType constant's name against mimeTypeName. None of these locals is read a second time, so they only add an extra step. The sibling files have the same pattern, so I am cleaning up all of them together.

The cleanup itself is mechanical. Each local is assigned once and used once, right away, so I can put its expression directly into the if. Evaluation order stays the same and short-circuiting is unaffected. In the hierarchy selector file two conditions use && with several parts, and moving them into the if keeps the left-to-right order. I do not want to go further and merge the nested ifs into a single &&. In the tag paths that would be logically equivalent, but it would change the structure and the comments that sit between the levels, and keeping the edit one-for-one makes review trivial. I also leave other oddities alone for now. getMimeType calls MimeType.values() on every iteration, and the map lookup checks obj for null and then uses the field. Changing either of those would be more than a readability pass.

There are a few edge cases to watch. The negated check in hasDocument has to keep its negation and its parentheses, so that it still returns false when the cell lacks provider access rather than throwing. The comparison with "applicationTag" must stay equalsIgnoreCase. In places where the flag was declared before another local, such as createMember and getId in the hierarchy file, removing it must not disturb the declaration of result. The comments explaining behaviour stay attached to the same branches.

Nothing else needs to change. No signature or public member is affected, and no callers are involved. I should still search the rest of the project for the same flag pattern so the style ends up consistent, but every one of those spots has to be checked the same way: each flag must be used exactly once and never reassigned.

Because this is meant to change nothing, tests should pin down the existing behaviour around these branches. hasDocument should return false for a cell without provider access. Setting or removing a tag should push to the provider only for the applicationTag key, in any letter case. The document-id lookup should return the live indexed list when the key exists. getMimeType should match names regardless of case and return null when nothing matches. If tests like these pass both before and after, the refactor is safe to merge.